When a map column holds more than two collider end markers ("3" cells), the generator joins the first marker to every later one. It should pair them in order, one marker with the next, so stacked markers make separate pillars with open gaps between them.

Right now, when the MapGenerator loop meets a "3" cell, it scans upward in the same column and builds a collider to each later "3", blanking each one it matches. With four markers, the first one starts colliders to all three others, and the middle markers never start their own. The result is overlapping colliders that also bridge the gap the level designer meant to leave open. The comment above the block describes this "each later" behaviour. I will stop the inner scan after the first match by adding a `break` once the collider is parented, and reword the comment to say "the next". That keeps the blanking of the matched cell, so the scan picks up again at the following marker and pairs it too.

The test scene needs a column with four markers. I will extend the CSV and raise fieldHeight to 4 so the third column has them. The test should then expect one more child under MapRoot than before. It should pin down the exact collider names, "[2, 0, 0] - [2, 1, 0]" and "[2, 2, 0] - [2, 3, 0]", so that nothing spans across the gap. It should also check that DebugDelete still empties the root.